The paged file stream reader, and the stream helpers around it, are full of small noise: the footer length and the hash and IV sizes are bare numbers instead of the values they stand for, there are locals that are assigned but never used, a stray double semicolon, a needlessly fully qualified constant, and a misspelled local name. Compiler warnings and readers trip over these. Please tidy them up so the sizes in the footer parsing read as what they mean. Reading existing files, including footer checks and hash verification, must behave exactly as it does now.

When the reader opens a file, it seeks three bytes from the end, reads three bytes and compares them as ASCII with eofIndicator. It then seeks 3 + 40 bytes from the end and reads the version, a 20-byte data hash and a 16-byte IV. The 3 is only the length of eofIndicator written out by hand, and 20 and 16 are the hash and IV sizes. So I am tying the footer offsets to eofIndicator.Length and the reads to Constants.HASH_SIZE and Constants.INITVECTOR_SIZE. HASH_SIZE is already used further down when composedHash is built, where it is qualified as BaseLibrary.Constants even though we are inside that namespace, so I am dropping the prefix. I still need to check that INITVECTOR_SIZE exists and equals 16, and add it if not. Using eofIndicator.Length matches the byte count only because the indicator is ASCII, which the Encoding.ASCII comparison already assumes. I am leaving the 40 as a literal. It is the 4 + 20 + 16 in the comment, but rewriting it is a bigger edit than this cleanup needs.

The rest is removing noise. readLength is assigned from fileStream.Read and never used. The comment says the return value is not checked, so dropping the local changes nothing. The stray ";;" after the composedHash MemoryStream goes too. In the sibling stream helpers I am applying the same idea: GUID writes and reads use a named size, the ReadInt32/ReadUInt/ReadLong family returns the BitConverter result directly instead of going through an rv that is set to zero first, a catch that only rethrows is removed, resultSteam becomes resultStream, and redundant ushort casts in the hex decode table go away.

None of this should change bytes on disk or parsing. A test should open existing paged files of each version, confirm that the EOF check passes and that a file with a corrupt footer is still rejected, and that version, hash, IV and page hashes come out the same as before.